The test that checks a member's dashboard for system messages builds its message inline: it fills a HousesysmessageDT, adds it through HousesysmessageBN, then looks up its sid. A company test in another file repeats the same lines word for word. Tests needing a system message should share one helper so they stay in step when the setup changes.

Today DashboardShowsTheMembersSystemMessages creates its message inline. It sets the title to "致" plus the name, the content to "<b>您好</b>", senddate and member, adds it with HousesysmessageBN(null), disposes it, and then reads the sid from housesysmessage by member. The company dashboard test copies all of that. I'll pull it into a public static Message(name) on this class that returns the sid. It has to be public because the other test class calls it as PersonTests.Message. I'm not adding a shared base class because one static helper is enough for now.

The sid lookup filters only on member. That works because Unique.Name gives each caller a fresh name, so there is exactly one row. Callers must keep passing unique names. The title format matters: the assertion looks for "致" plus the name directly after the infoopen link, so the helper must keep it unchanged. The existing assertions stay the same and still check both the dashboard link and the opened content. I'm also folding the repeated Lawrefer setup in the legal-page tests into its own helper.